Some comments in the achievements code refer to resources by raw numeric IDs, such as "resource 51" and "resources 4 and 63". Readers have to map those numbers to names by hand. The comments should name the resources the code actually uses, so they stay readable and match the code beside them.

The comment on the block that totals completed achievements says the result goes into "resource 51". The comment in the completion path says the reward goes to "resource 4 and resource 63". The code right under that second comment adds the achievement's Experience to ResourceMap[Resource.TAIYAKI] and ResourceMap[Resource.TAIYAKIEARNED], so that comment should name those two. For the first block, the write is lower in the block than the comment, so I need to confirm which named resource it targets. I'm going with XP, and I'll check that against the code. I'll leave the note about the block being repeated at the end of Init and having to stay in step with it, since it still holds.

This is a comment-only edit and no behaviour changes, so no test applies. The same cleanup is happening in neighbouring files with BELL, TIMEBLOCK and SUGARBOOST. That means using the Resource constant names here is the consistent choice, rather than keeping the numbers or listing both.